The IL hook events on Utils, and on the other hook containers, declare their event type as MonoMod.Cil.ILContext.Manipulator without qualification. These declarations sit inside namespaces under IL. If a namespace or type called MonoMod becomes visible anywhere on that path, the compiler binds the event type to that symbol and not to MonoMod's library. The hooks then fail to build, or pick up the wrong delegate type. The event types should always refer to MonoMod's real ILContext.Manipulator, whatever else appears under IL, so the hook surface stays stable as more targets are added.

Every event in this Utils container is declared inside namespace IL.Terraria with its type written as MonoMod.Cil.ILContext.Manipulator. C# resolves the leading MonoMod by walking outward through the enclosing namespaces: first IL.Terraria, then IL, then the global namespace. Today that works because nothing called MonoMod exists on the way. Nothing in the declaration guarantees that, though. Hook containers mirror the namespaces of the assemblies they target. If a container is ever generated for MonoMod's own types, or a type named MonoMod ends up under IL or IL.Terraria, the name MonoMod.Cil is looked up inside it. Every event type then breaks at once, either as a missing member or as a binding to something unrelated.

The fix is to anchor the name at the root with global::, so the event type becomes global::MonoMod.Cil.ILContext.Manipulator. This keeps the public shape of each event unchanged. Subscribers still pass a method that takes an ILContext, the event names stay the same, and the accessor bodies keep the same target lookup: method name, parameter type array and binding flags. I considered a using alias at the top of each file instead. It would work, but it adds a new name to every container, and an alias can itself be shadowed or collide with a member name. The global qualifier is local to each declaration and cannot be captured by anything in the namespace chain.

This file is only one of many. The same unqualified pattern appears in the IL containers for ReLogic's SteelSeries and Corsair peripherals, the dungeon room settings, several Terraria.DataStructures types, XNA's DepthStencilState, FishingContext and others. Some declare the event as nullable and some use file-scoped namespaces. Those should get the same treatment, so no container stays vulnerable to the same shadowing. In the nullable ones I keep the trailing question mark and change only the type's root. Documentation crefs that mention MonoMod.Cil.ILContext.Manipulator only affect doc resolution, so I can leave them alone.

I also want to be clear about the scope in this file. I am changing the event type in the declarations and nothing else. The accessor bodies still call MonoMod.RuntimeDetour.HookGen.HookEndpointManager.Modify, and presumably Unmodify, through an unqualified MonoMod. They also name On.Terraria.Utils.hook_* types through an unqualified On. Both resolve through the same outward walk, so they probably carry the same exposure, and they still need a separate look. I do not want to call them fixed because the declarations are.

Overload handling does not change. Events such as Size_Rectangle, Distance_Rectangle_Vector2 versus Distance_Rectangle_Vector2D, ToRotation_Vector2 versus ToRotation_Vector2D, and the two ScaledBy forms still target the same methods through their type arrays. The comments about keeping add and remove lookups identical still hold, because neither accessor's lookup is touched.

For testing, the most useful check is a compile-time one. Add a throwaway namespace IL.MonoMod, or a type named MonoMod under IL.Terraria, to a test build and confirm the hook containers still compile with the events typed as the library's ILContext.Manipulator. At runtime, subscribing and then unsubscribing a manipulator on a couple of these events, for example BottomRight and one of the overloaded Distance events, should still reach the intended method. That confirms the qualification did not disturb the target resolution.